Each test class for the game writes its own small helpers for finding a scene object by name, reading a label's text, and reading the player's stored tile patterns. Several classes repeat the same bodies, and others, like the Intro/Menu tests, spell out the full GameObject and UILabel lookups inline. This makes the tests noisy and lets the copies drift apart. I want one shared set of these lookups in the play harness that every test class uses, so tests read like the player's actions and their checks. The tests' behaviour should stay exactly the same.

The Intro and Menu tests reach into the scene directly. They call GameObject.Find("Play"), GameObject.Find("RemoveAds"), GameObject.Find("RankingGrid"), GameObject.Find("MessageBackground"), GameObject.Find("Lines") and others. For the presentation label they use GameObject.Find("Presentation").GetComponent<UILabel>().text. Other classes wrap the same calls in their own private static Find and Text, and MatchTests and OnlineTests each have a Pattern(kind) that deserializes "p1_movement" + kind through PuppyPlayerPrefs. SavesAndEffectsTests has a Patterns() that joins all three kinds. That makes four or five copies of the same few lines, with slightly different names.

The cause is that the harness, Play, offers Start, Restart and Type but no way to look at the scene afterwards. Each test file had to fill that gap on its own. The fix belongs in Play: a static Find(name) that returns GameObject.Find(name), a Text(name) that reads the UILabel text of that object, and a Patterns(...) that returns the tiles of the named kinds, or of all three when no kind is given. With those in place, each test file imports Play with a static using and calls Find and Text bare.

I could have made a shared base class for the tests, but xUnit classes here don't inherit anything, and a static import is lighter. It also keeps Play the single place that knows how the harness sees the game. I keep writing Play.Start and Play.Type in full, even though the static import would allow the short forms. Those calls are the player's actions and read better qualified, while Find and Text are just lookups. In this file, that means adding using static Play and swapping each GameObject.Find for Find and the presentation lookup for Text. The rest, including GetComponent<TweenPosition>() and the grid child checks, stays as written.

I need to check for name clashes. In this class, the local variable play, from Find("Play"), doesn't collide with the type Play. The Object alias refers to UnityEngine.Object, whose own Find methods aren't static members of that alias in a way that would shadow anything. In the other classes, I remove each private Find, Text and Pattern so their copies don't hide or clash with the imported ones. In SavesAndEffectsTests and OnlineTests, the Puppycode.Util import goes away once Patterns moves. In MatchTests, System.Collections.Generic is no longer needed.

MatchTests also has a StartWithLife helper. It starts EndOfMatch just to call PlayerPrefs.SetFloat, because the harness only stored ints and strings. It would read better as a plain Play.Start with "Survival_Life=1.0". Play then has to store a value with a decimal point as a float, which I should confirm it does before relying on it.

No new test is needed for the lookups themselves. The existing tests exercise them, and they should pass unchanged. What they pin down is that Find behaves exactly like GameObject.Find, including returning only active objects. Text must return the UILabel's text unchanged, so "Tap to continue" still matches. Patterns must return the tiles in stored order, since the tests index Patterns("Primary")[0]. If Find differed, the Menu button positions, the store tabs and the message tweens would fail here first.